Several element editing windows can lose what the user typed. The user edits a field, presses Aceptar and saves the model, but saving can write the element's old in-memory values back over the row that Aceptar just updated. This has already happened with two aquifer types. Nothing checks the full round trip for the other windows: demand, intake, type 2 conduction, additional pumping, artificial recharge, hydro plant, and the aquifer variants (deposit/spring and river-connected). I want each of them confirmed so that a value entered and accepted is still there after saving and reloading the project.

The existing window tests in VentanasPruebas build a small project from ProyectoConNudos, wrap it in a Modelo and hook it to the main window through VentanaPrincipalCon. They drive controls with Ctl, Escribir and Aceptar, and mostly check the data tables directly. That approach can miss the failure I care about. Aceptar writes the edited row, and afterwards Modelo.Guardar walks ElementosDelModelo and persists each element. If an element still holds the values it loaded earlier, Guardar writes them back and the edit is gone. In the Acuifero7 and Acuifero8 branches of Main this is exactly what happens, so those branches need Modelo.ElementosDelModelo(CodElemento).CargaDatos() after their Update calls. For the other windows I don't yet know whether they behave correctly, and a test is how I find out.

So each test does the whole trip. It prepares the window the way its Editar… routine in Main does, shows it, types into one text box and presses Aceptar. It then calls m.Guardar() and builds a fresh Modelo over the same Data to read the element back. Reading the row straight after Aceptar would pass even when Guardar later overwrites it, so it proves nothing here. I mark the element IsDirty before editing so that Guardar really writes it. Without that, the test could pass only because Guardar skipped the element.

The shared parts go into two helpers. One builds a project with one element of each kind. It follows the New… routines in Main.8/Main.9: demand 5, intake 6, type 2 conduction 9, aquifers 12, 13 and 15 with types 111, 112 and 114, pumping 17 drawing from 13, recharge 18 into 13, and hydro plant 19. Each aquifer also needs the tables that match its type: recharge and evaporation alpha for 114, gauged flow for 111, plus elementary actions and control parameters for all three. The other helper runs the edit, save and reload and takes a per-window preparation delegate, because each window needs different properties (fa, ff, Conduccion, Bombeo, fd, ez, Acuifero) and different lists. The result comes back as Object and is read late-bound, so one helper covers every element class.

Several details need care. Under Mono, a form shown without a modal loop leaves DialogResult at None when it closes, so I don't assert on it and rely only on the saved value. Some windows have quality or SimRisk tabs whose controls expect data this project doesn't have. I close tdCalidad or tdSimRisk and open the SimGes tab before Show, the way the routine in Main would. The tab name is spelled tdSimges on some aquifer windows and tdSimGes on others, so I have to match each form. The spring, Acuifero3, uses the Acuifero4 window, so that test sets Tipo to Acuifero3 and also supplies Escenario from DameEscElemRow. Values are stored as Single, so I compare with CSng and choose values such as 0.25, 0.3 and 0.4 that compare cleanly as floats.

Each test pins down one SimGes field the user would plausibly edit: aGC1A for demand, gtDotAnual for intake, pInfCoefA for conduction, gtQMaxBombeo, QMaxRecarga, PSBCBC for the plant's gross head, aVInicial for Acuifero1, pAlfa for the spring and AlfaRio for Acuifero11. If any of them fails, the same reload fix as in the Acuifero7/8 branches probably applies to that window's Editar… routine in Main, and I'll need to check it there.

Acuifero7 and Acuifero8 are left out here. Their windows go through autovalores and step matrices, and they need a separate setup.